Importing a toolpath only works on machines set to a comma-decimal regional format. Elsewhere, coordinates such as X+12.5 come out wrong or fail to parse. Arcs are also drawn wrong: an arc that sweeps more than half a turn is drawn as the short way round, and a full circle (start equals end) collapses to nothing. After an import the converted text file stays open, which can get in the way of importing the same program again. Imports should give the same geometry on any Windows locale, draw arcs in the direction the code gives, and release their files.

The reader opens the converted file with a plain StreamReader and never closes it, so the handle stays open until the garbage collector gets to it. The converter writes that same file again on the next import, so a lingering handle can break a re-import of the same program. Declaring the reader with using fixes this without restructuring the loop. I am making the converter's StreamWriter and StreamReader using declarations as well, and dropping its duplicate second reader on the same file.

Every coordinate parse does s.Replace(".", ",") and then Convert.ToDouble with the current culture. That only works where the comma is the decimal separator. On an en-US machine the comma is probably read as a thousands separator, so X+12.5 becomes a value ten times too large, or the parse fails outright. I could detect the current separator and swap to it, but that still depends on the machine. The cleaner choice is to normalise the other way: turn any comma into a dot, then parse with CultureInfo.InvariantCulture. This accepts both spellings and gives the same result everywhere. It applies to X/Y/Z in all three move blocks, to I/J/K for arc centres, and to U/V/W for normals, which are not divided by 1000. The converter's start-point and x/y/z parses need the same treatment, or it will misread values before they ever reach this file.

The arc code computes angle with Math.Acos of the normalised dot product, which is unsigned and only runs from 0 to pi. The existing comment already says it cannot tell which way round the arc goes. The plane logic picks rotation_vector, but nothing ever checks whether the end lies on the far side of that rotation. So a 270-degree arc is drawn as 90 degrees.

After the existing step that forces angle to 180, I am adding a direction check. I take the cross product of v_start and v_end and dot it with rotation_vector. If the result is negative, the end sits behind the start in the code's direction, and the sweep is 360 - angle.

When start_pt equals end_pt, Acos gives 0, or possibly NaN from rounding. That case needs an explicit check setting angle to 360 before the cross-product test. Exactly opposite radii give a zero cross product, so the dot is 0, not negative, and the 180 value stays as it is, which is right. I am extending the comment so the next reader knows the sweep is corrected after the axis is chosen.

Tests should run the import under both a comma-decimal and a dot-decimal CurrentCulture and check that the same points come out. They should cover an arc over 180 degrees in each direction and a full circle, checking the swept point count or the midpoint position. A re-import test should confirm the converted file can be rewritten straight after a first import. The converter-side issues in the same area, such as the 5D header line and path handling for folders named like extensions, are being handled alongside and probably deserve their own assertions.